LicenseDetailsWindow no longer resolves the license manager type it works with. With the project now pulling in more namespaces, the bare name `LicenseManager` can point at the wrong type or be ambiguous. The window should clearly take and expose the manager from the Licensing6 library, so it builds cleanly and callers pass the right object.

Today the window names its manager type as bare `LicenseManager` in five places: the WithEvents field `_LicenseManager`, the public `LicenseManager` property and its private setter, and both constructors. Inside a class that also has a property called `LicenseManager`, and with more namespaces imported as the project moves to the new Common6 pieces, that bare name probably becomes ambiguous, for example with System.ComponentModel.LicenseManager. The type I mean is the one in Licensing6, so I qualify each of those five declarations as `Licensing6.LicenseManager`.

I could rename the property instead, but callers and any XAML bindings probably use `LicenseManager`, so renaming would break them. A file-level import alias would also work, but it hides the real type away from the declarations. Full qualification is short and stays local to this file. The setter's logic stays the same: the null check still runs first, so the first assignment always notifies and `Equals` is never called on Nothing. I still need to look at any `Handles _LicenseManager.…` handlers and at event argument types elsewhere in the file, to be sure they match the Licensing6 type. Code that builds this window should already pass a Licensing6 manager, but that needs a quick look too. A test should check that both constructors accept a Licensing6 manager, that the property returns the same instance, and that PropertyChanged fires on the first assignment.